When global shadow quality is set to Low, the shared shadow renderer is switched off even if some casters are still configured for real-time shadows and not forced to simple ones. Those casters then lose their shadows. The renderer should stay on while any caster still needs real-time shadows.

In the refresh routine, each caster in _allCasters is refreshed first, and then ShadowRenderer.sharedInstance is adjusted according to globalQuality. In the Low case the renderer is disabled unconditionally whenever it is enabled. It never checks whether a caster still relies on it. A caster whose m_shadowType is ShadowType.RealTime and whose m_forceUseSimple is false still depends on the shared renderer, so turning it off silently breaks that caster.

The casters are already refreshed before the renderer is touched, so I can compute an anyRealTime flag inside the same ForEach, right after each cs.Refresh(). That way the flag reflects each caster's post-refresh state. The Low branch then disables the renderer only when it is enabled and no caster needs real-time shadows. I keep None unchanged, and I update the comment to match. A test should set Low with one real-time, non-forced caster and expect the renderer to remain enabled. With all casters forced simple or non-real-time, the renderer should be disabled.